The grid setup screen has two problems. Measurements are trimmed to the new grid area whenever the setup model's type or size changes for any reason, when trimming should only follow a size the user picks on this screen. And a flange setup has no dimension fields to tap, so its diameters cannot be reached from setup at all. The grid should still redraw on every change, and flange users need a way to enter diameters.

Today the setup screen's Initialize registers one Atom.Reaction on the setup model's Type, HorizontalLength and VerticalLength. Each time it fires, it calls MeasurementModel.Instance.ResizeMeasurementsPreservingIntersection with a captured "previous" size, updates that size, then refreshes FlatnessView and syncs _setupUI. So any change to the model trims the measurements against whatever size was last captured, not just a size the user chose here. That includes a type switch and probably any change made outside this screen. The captured tuple also starts from the size at the moment Initialize ran, and only changes when the reaction fires.

I'll make the reaction purely visual: it refreshes the 3D layout and syncs the UI, and nothing more. The trimming moves to SetupUI, which knows when the user has actually picked a new size, and I'll update the summary comment to say so. The reaction callback then has no use for the tuple, so it takes a discard, and the "previous" bookkeeping goes away. SetupUI still needs a look to confirm it does the preserving resize on the counter actions.

For flanges I'll add a second sidebar ActionButton that opens ScreenType.Dimensions. Its label comes from I18n.Current.setup.sideBarSetup.DimensionsBtn, so that string has to exist. The grid test should pin down the user path. Pressing the vertical counter's increment should set VerticalLength and PointsGrid to 6, keep the [0][0] measurement unchanged, and leave [5][0] null.